In YES_NO_DLG.Off_Button, the local variable holding the first child of Manager_Story.instance.manager_logic._Content is named MainMenu_task_go. That name suggests a main-menu task object, but the object actually comes from the logic manager's content. This misleads anyone reading the code. The variable should get a name that reflects where it comes from, and behaviour must not change. The same naming clean-up is wanted across other scripts.

Right now Off_Button takes child 0 of Manager_Story.instance.manager_logic._Content and walks its first three children. For each grandchild it disables the tk2dButton and the BoxCollider, each only if it is present. The variable it stores this in is called MainMenu_task_go, which is unclear. Nothing in the expression points to a main menu or a task, and the source is the logic manager. I'll rename it to logic_go so the name says where it comes from. This is a pure rename. The loop bound of 3, the GetComponent checks and the enabled = false assignments all stay exactly as they are.

I'm not pulling out a local for GetChild(i).GetChild(j) or caching the component lookups. That would be a fair tidy-up, but it would blur a rename-only change, and the same careful approach is going into other classes at the same time. Examples there are temp_go_1 becoming temp_bot, and count becoming slot_infos. Since the variable is local, no other code refers to it, so nothing else needs editing. A test only needs to confirm that after Off_Button runs, the buttons and colliders under the first three children are disabled, the same as before.